The sector plan-line class is hard to read and review because its locals have meaningless names such as num and num2. Several of them hold quite different things: a running line number, a point index, a bisector angle in radians, a distance from the centre and a bearing. The degree-to-radian conversions also use a long literal for pi. Rename these locals after what they hold and use the standard pi constant. The aim is clearer code with no change to the generated lines, the handle positions or the point-in-sector test.

This class reuses generic local names in three methods, and the name means something different in each. In the line-building loop, num is a long counter that starts at 0 and is bumped before each Line is made. Because of that, LineNumber and addNum both start at 1 and follow the order in which ComulateLine fills the list. The inner num2 is just the index into each point array before xytoBL converts it. In ResetOperationCoord, num is the bisector of the sector in radians. In the hit test, num is the distance from CenterCoord, and num2 is the bearing returned by CoordOperation.Angle. Anyone reading the wrap-around branch has to keep in mind that num2 is an angle in degrees and not a count.

My plan is to rename each local after its meaning: lineNumber, pointIndex, midAngle, distance and angle. I will also replace 3.1415926535897931 with Math.PI. As far as I know, that literal is the double value Math.PI holds, so the trigonometry should give the same results bit for bit. I could pull the repeated (InnerRadius + OutterRadius) / 2.0 and the degree-to-radian step into helpers. That would shorten the handle code, but it goes further than renaming and makes the review harder, so I leave it for later. I also leave the misspelt fields InnerRidusCoord and OutteRidusrCoord alone. They are members, and renaming them would probably reach other files and any serialised state, which needs its own look.

I have to keep the exact comparison semantics while renaming. The ring test rejects a point when distance > OutterRadius or distance < InnerRadius, so points exactly on either radius are still accepted. The angle test uses strict inequalities, so points exactly on the start or end edge are excluded. When StartAngle < EndAngle it is a plain range check. Otherwise an angle below EndAngle is shifted up by 360 before it is compared with StartAngle, and any other angle must be above StartAngle and below EndAngle + 360. For the bisector, the non-wrapping case is start plus half the span. The wrapping case uses a span of 360 + end − start, so start 300 with end 60 gives a bisector of 360 degrees. None of that logic changes, only the names.

One mix-up to avoid: in the hit test, A is converted in place by BLtoxy before the distance is taken. The rename must not bring in a new variable that holds the unconverted point. The same goes for the yy point in the loop, which is still filled through ref arguments.

The same kind of cleanup is going into other files at the same time: the extra-line count and index in a ReadLinesData override, the row number in a list-view loader, and the imported-lines array in the file-open handler. I only check that my names do not collide with existing members here. lineNumber is a local, while line.LineNumber is a property reached through line, so there is no clash.

A test should pin down behaviour that must not move. Line numbers and addNum should run from 1 in ComulateLine order. With start 0, end 90 and radii 5 and 8, the radius handles should sit on the 45-degree bisector, and the angle handles should sit 6.5 from the centre. Points exactly at the inner and outer radius should count as inside the sector. Points exactly on the start or end angle should not, for both a normal sector and a wrapping one such as 300 to 60.